When a non-zero Delay is set on the custom toggle button, pressing it doesn't reliably toggle: the button disables itself as soon as the pointer goes down. The button should still toggle on each real click and only then block repeat clicks for Delay ms.

Right now the cooldown starts in OnPointerPressed. The override calls the base handler, returns early when Delay is zero, and otherwise turns IsEnabled off for Delay ms before restoring the old value. The toggle itself probably happens on click, and with the default click mode a ToggleButton clicks on pointer release. So the control is already disabled when the release arrives, that release is likely ignored, and IsChecked never changes. The feature meant to stop repeat clicks ends up stopping the first click too.

The fix is to move the same logic into OnPointerReleased and call base.OnPointerReleased first, so the click and toggle finish before the button disables itself. The Delay == 0 early return and the restoring of IsEnabled stay as they are, and the doc comment should say "release" instead of "press". One edge case is a release that does not produce a click, such as dragging off the button; it will still start the cooldown, which seems acceptable. If the button is set to click on press, it should still work. A test should check that with Delay > 0, a single press and release flips IsChecked once, leaves IsEnabled false during the delay, and puts the earlier value back afterwards. It should also check that Delay = 0 never disables the button.